UI tests in the Tests.Biblioteka helpers cannot get past a save-file dialog. When a screen asks where to save its output, the Mono file dialog opens and waits, and the test hangs. Tests need a way to answer that dialog with a chosen full path and press Save automatically, so export and save flows can run unattended. The existing timer-based form watcher should also survive forms opening or closing while it scans.

The existing helper starts a WinForms timer that looks every 100 ms for a visible form of type T and acts on it. It loops straight over Application.OpenForms. If that form's handler closes it or opens another window, the collection changes mid-loop and enumeration can throw. Copying OpenForms into an ArrayList snapshot before looping avoids this, and it costs little. For the file dialog I can't match on a type parameter: Mono's dialog form is an internal type. So I find it by a visible form whose full type name contains "CommonDialog". That is a probable-but-unverified assumption about Mono's naming and needs a check on the target runtime.

Once it is found, I stop the timer first so it fires only once. Then I walk the control tree recursively, since the name box and buttons sit inside nested panels. I put the full path into the ComboBox whose text equals the proposed file name without extension, and press the button whose text contains "Save". The caller's poZapisie callback runs just before the click, while the dialog is still open. If no Save button matches, the helper gives up quietly rather than retrying. A test should drive a real save and assert the file appears at the given path.